In the event editor, the special validators for values are attached to the wrong fields. Time values get checked as shock energy, and the energy and CPR attempt count fields are not checked properly. Each validator should apply to the value it is meant for.

Right now, when the view model builds an EventValueField, it picks a handler based on valueTemplate.ValueType. EventValue.Time gets ValidateShockEnergyValue and EventValue.Shock_NumberAttempts gets ValidateNumberOfAttemptsValue. Any other integer falls through to ValidateIntegerValue. So a time entry is judged against shock-energy rules, which probably rejects valid times. The real energy field, EnergyMeasured, and the CPR attempts field, CPRProcedureAttemptCount, only get the generic integer check if isInteger is set. The fix is to key the two special handlers on EnergyMeasured and CPRProcedureAttemptCount. I keep the existing order so the specific rules still take precedence over the integer rule, as the comment says.

One open point is whether Shock_NumberAttempts should also keep the attempts validator. I need to check how that value type is still used before dropping it. Time will now reach the isInteger branch or get no handler, depending on how it is defined, so I should confirm that is acceptable. A test should build fields for EnergyMeasured, CPRProcedureAttemptCount, Time and a plain integer type, and assert which ValidationHandler each one gets.